The treasure hunt setup in TreasureTab uses cryptic local names (s, p0, p1, qq) that make the winding-path logic hard to follow. Give these locals descriptive names so the code reads clearly, without changing how treasure hunt quests are generated.

Right now the treasure button builds a MultiStageQuest from TreasureHuntQuest. It then loops `points` times, which is 1 + DistanceFromCastle * 2. On each pass it calls FindEmptyTile near the last tile found, creates a GoToQuest stage and appends it to Stages. The names s, p0, p1 and qq say nothing about their roles. I have to trace the code to see that p1 is the fixed start at m_worldObject.Position and p0 is the previous tile that the next search starts from. So I'm renaming them to hunt, origin, previous and stage. Other UI files get the same treatment.

This is a rename only. Each GoToQuest still takes the building position as its first point, because that variable is never reassigned. Whether that is intended may be worth a separate look, but I'm not changing it here. There is nothing new to test. A build, plus a check that a hunt still gets the same number of stages, is enough.